Each group of program tests (battery, cognitive, web) carries its own copy of the reflection helpers that read a private field off a component or click a button held in one. The copies have drifted: the cognitive one looks through base classes and names the missing field on failure, while the battery one does not. Some web tests also clear remembered module folders by hand before opening the modules panel. I want one shared way to reach fields and buttons for all test groups, with the same behaviour everywhere, and no per-test setup that a fresh program run should already handle.

Right now the web tests reach into the settings panel, the modules UI and the menu's download cache through Web.Field, and click through Web.Click on a button fetched that way. The cognitive tests use CognitiveRun.Field and CognitiveRun.Click. The battery helpers have their own Field and Click. The cognitive Field walks up the type hierarchy with DeclaredOnly lookups and throws MissingFieldException naming the type and field. The battery one does a single GetField on the concrete type and casts its result, so a field declared on a base class, or a misspelt name, fails with a less helpful error. A test that works with one helper can break with another only because of which group it sits in.

The cause is duplication, not any one test. I am making ProgramRun the single owner of Field and Click, since every test group already builds a ProgramRun and the type is shared by all of them. The shared Field should keep the cognitive behaviour of walking base types and raising a named error, because the engines under test, such as the drawing and trail-making engines, may inherit fields. Battery code can pull the helpers in with a using static import so its own calls like Answer keep reading naturally, while cognitive code calls ProgramRun.Field and ProgramRun.Click by name and web code calls ProgramRun.Field by name. Keeping three thin forwarding wrappers would be simpler to land but would leave the drift in place.

In this file every Web.Field becomes ProgramRun.Field, including the one that fetches the downloadCache from run.Menu. Web.Click stays for now, since it may do more than invoke onClick and still needs a look. I am also dropping the Web.ForgetModuleFolders calls from the download tests; that only holds if a fresh ProgramRun probably starts with no remembered module folders, which I need to confirm before relying on it. Any other callers of the old Web.Field or CognitiveRun.Field in files I have not gone through yet need the same update.

The existing tests are the check: the download, offline, update and cache tests should still find "Download" and "Update" labels and the right buttons. A direct test of ProgramRun.Field reading an inherited private field, and failing with the missing field's name, would pin down the merged behaviour.